The compression method and its eXTra transform URI are swapped for GZIP and ZIP. Choosing GZIP writes the ZIP URI, choosing ZIP writes the GZIP URI, and reading a URI back maps each to the other. Outgoing messages declare the wrong compression, and incoming ones are decoded with the wrong method. Each enum value should map to its own matching URI in both directions.

There are two conversions. One turns a `Kompressionsverfahren` into a URI. The other goes from a URI back to the enum by checking suffixes. In the forward switch, `GZIP` returns the URI ending in "/ZIP" and `ZIP` returns the one ending in "/GZIP". The reverse lookup has the same crossed mapping: "/ZIP" gives `GZIP` and "/GZIP" gives `ZIP`. Because both sides are crossed, a round trip looks correct, which probably hid the bug. Any exchange with a peer that follows the standard still goes wrong. `keine` and `JET` already map correctly.

I am fixing both directions together. Fixing only one would break the round trip. I am keeping the suffix checks rather than exact matching. The comment says the order of the checks doesn't matter, and that holds because "/GZIP" does not end with "/ZIP" (the character before "ZIP" is "G", not "/"). Tests should check each enum value against its exact URI in the forward direction, check each URI suffix in reverse, and check the round trip for all four values.